The UserEdit editor no longer builds: the main window view model is declared in more than one file, and the copies clash with each other. It should compile again as one coherent class, with a single definition of each member and no unused leftovers, so the editor can be built and run.

Right now this file declares MainWindowViewModel in UserEdit.ViewModels as a plain, non-partial class. Another file declares the same class in the same namespace, also non-partial, so the compiler sees two definitions. Both declarations have to become partial. Then every member may exist only once. I keep the layer pages, ListDoc and the auto-property DocPane in this file and drop the duplicates from the other one. The other copy of DocPane attached ChildrenCollectionChanged on every assignment. That means assigning the same pane twice subscribed twice, so I don't carry that setter over. Layout-change subscription happens once, through a separate call made after DocPane is set.

The _pageWindow field here appears unused, like _popWindow in the other part, so I drop it rather than merge it. Once the parts merge, an unqualified ConfigHelper probably resolves ambiguously among the imported namespaces. An alias to quadaNix.Config.ConfigHelper makes the meaning explicit, which is simpler than qualifying every use. Other references to CommonData also need full qualification where they clash. A test should confirm that the project builds, that the layout handler is attached only once, and that saved pages follow tab order.